Motor-number bounds checks in the queued motor commands and the limp-state query are off by one. They accept a motor number equal to the axis count, which names no motor if motors are numbered from zero. That value should be rejected at construction and at validation, so a bad index fails early.

Today the HomeMotor constructor rejects motorNumber only when it is negative or greater than AxisLocation.NumberOfAxes. Validate rejects it only when it is greater than platform.Configuration.NumberOfAxes. A value equal to the axis count therefore gets through both checks. Under zero-based numbering that is one past the last motor. CalibrateMotor, LimpMotor and IsMotorLimp use the same inclusive pattern, and LimpMotor's documentation still claims one-based numbering while accepting 0. The real problem is that the convention was never settled, and the bounds are inconsistent with it.

I am settling on zero-based numbering and making the upper bound exclusive everywhere, with >= in both the constructor and Validate. The other option, keeping one-based numbers and rejecting 0, would probably break callers that already pass 0. HomeMotor's comment needs rewording to match the new bound. Tests should pin down these cases:
- NumberOfAxes - 1 is accepted.
- NumberOfAxes throws ArgumentOutOfRangeException from the constructor.
- A platform whose configured axis count is smaller than the constructor's limit fails in Validate at exactly that count.